The UI-text endpoint builds its own API request and JSON deserialization for fetching items by language. The other simple endpoints already share this logic. The UI-text fetch should go through the same shared path, so request construction and parsing live in one place and do not drift apart.

Right now GetItems in the UI-text endpoint builds an APIRequest by hand. It uses path "uiTexts" and a query of APIRequest.LANGUEGEQUERY plus "=" plus the language. Its callback deserializes the body with JsonConvert into UIText[] and passes the language through. SimpleEndpoints already has a generic GetItems<T>(path, callback, errorCallback, language) that calls APIRequestHandler.SendApiCall the same way. That helper is private static, so this class cannot reach it, and that is probably why the request code was copied here.

I'll make the helper internal and delegate to it with "uiTexts", which lets me drop the Newtonsoft.Json using. I still need to check that the helper builds the language query the same way and deserializes to T[]; otherwise the URL or the parsing could change without anyone noticing. GetLatestUpdate stays as it is. A test should check that the request goes to "uiTexts" with the language query, and that the callback gets the parsed UIText array together with the requested language.